The "not enough gold" popup is built three times over: the skill upgrade panel, the stickman upgrade panel and the weapon shop each carry their own copy of the message, the panel-stack bookkeeping and the jump to the gold exchange. The copies can drift apart. All three should show the same shortfall popup through one shared path.

Today SkillPanel and StickmanPanel each have a private onShowNotEnoughGold. It formats "你需要 … 金币来完成你的购买" from price minus GameManager.Instance.gold. It pushes POPUP_NOT_ENOUGH_MONEY onto whichever of UIMapHandle or UIHomeHandle exists. It then shows UIMapPopUpHandle with an OK that pops that entry and opens UIBuyGoldController. The doc comments say this mirrors the weapon popup. UIShopItemWeaponController already has a private onShowPopup that does the push and pop, and for a gold shortfall its OK opens the gold exchange. So the weapon code already holds the canonical version, and the two panel copies only repeat it.

I'll make that popup static and add a public static OnShowNotEnoughGold(int price) next to it that builds the message. I'll point the weapon upgrade branch and all the panel call sites at it and delete both panel copies. The helper has to be static because the panels hold no reference to a weapon controller instance. That only works if onShowPopup touches no instance state, which I still need to confirm. One test asserts gold equals 500 after tapping Chest1, and that hardcoded starting balance is brittle. It should capture the gold just after Restart and assert it is unchanged.